Saving a file that was opened from outside its type's folder, such as a bundled script, currently writes straight back to that outside location. The user's edits should instead land in the type's folder through Save As, so bundled originals stay untouched and the saved file appears in the list.

Right now SaveFile only falls back to SaveFileAs when Document.FilePath is empty. Any file with a path, wherever it lives, is written in place. So editing a bundled script and pressing Save overwrites the shipped copy, and the result never shows up in the type's list, which is built from FolderPath. I'll widen the condition so that a path whose directory is not FolderPath also routes to SaveFileAs. Comparing Path.GetDirectoryName against FolderPath as plain strings is simple, but differences in case or in trailing separators would push the user into Save As needlessly. That needs checking against how FolderPath is built.

This creates a trap. SaveFileAs ends by calling SaveFile. If the user picks a location outside FolderPath in the dialog, SaveFile would open Save As again, and that could loop. So SaveFileAs should write the file itself and then clear IsTextModified and call UpdateTitle, with no round trip. A test should cover three cases. A file already in FolderPath saves in place. A file from another directory opens Save As. Choosing an outside path in the dialog writes once and does not prompt again.